Several report windows each build the same setup by hand: a WebBrowser, a toolbar with print and preview buttons, a title, a size and the form font. These are the product list print, a sell invoice's profit, the backups, and the creditors'/debtors' summary. They should share one base so the copies stop drifting apart.

Right now ProductPrintForm derives from LocalForm and owns a private reportBrowser. Its constructor makes a ToolStrip with "چاپ" and "پیش نمایش" items that call ShowPrintDialog and ShowPrintPreviewDialog. It adds the browser and the toolbar, sets ClientSize to 800×500 and the title, and calls ControlTools.SetFormFont. Only after that does it build the headers and rows. ProfitSellReportForm and BackupReportForm repeat the same block word for word, and CreDebReportForm repeats it with the title set first. The only other differences are the title and the size, and CreDebReportForm uses 600×450.

I'll move that block into a ReportPageForm base class. Its constructor takes the title and the size, and it exposes reportBrowser as protected so each report can still fill the browser with its page. ProductPrintForm then only passes its title and 800×500 to the base. The controls are still added browser first, then toolbar, so docking stays the same. I pass the size through the constructor instead of hard-coding 800×500, because CreDebReportForm differs. That form sits in the Financial namespace, so it also needs a using for the report namespace. A check should open each report and confirm the title, the size, that print and preview work, and that the HTML still renders.